The broker's event and margin code no longer builds against the shared common types it depends on. Price alert types, position sides and market event records are now identified differently there, and an unqualified `Util` reference is probably ambiguous. Until this file matches those types, the broker cannot build. Once it builds, the behaviour must stay the same: bid alerts still play the bid alert sound and ask alerts the ask sound, incoming market events still replace the existing entry for the same instrument, and the per-symbol margin figures still net buys against sells correctly.

This file handles three things that depend on shared types. It picks an alert sound from the price alert type. It merges incoming market event records into `marketEvents`. It works out per-symbol margin from `openPositions`. The alert handler switches on `PriceAlertTypeEnum` members named `LowerBid`, `UpperBid`, `LowerAsk` and `UpperAsk`. The merge looks up an existing record with `x.Symbol == record.Symbol`. The three margin helpers split positions into two sums by testing `p.Side == 0` and `p.Side == 1`. None of these names match the current shared types any more, so the file fails to compile.

The related message-building code shows the new vocabulary. Alert types are `PRICE_HIGHER`, `PRICE_LOWER`, `PRICE_HIGHER_ASK` and `PRICE_LOWER_ASK`. `PRICE_HIGHER` maps to the bid-higher label there, so the unsuffixed names are the bid variants. Position direction is read from `BuySell` against `TradeSide.Buy` and `TradeSide.Sell`. I follow the same mapping here. `LowerBid` becomes `PRICE_LOWER` and `UpperBid` becomes `PRICE_HIGHER`, both still in the branch that plays `BidAlertEventSound`. The two ask cases become the `_ASK` members, still in the branch that plays `AskAlertEventSound`. If I crossed these, the code would compile but play the wrong sound, which is easy to miss.

For the margin helpers, `Side == 0` was the first of the two sums and `Side == 1` the second. The asymmetric formula that follows uses the first as `d` and the second as `d2`. That is the `d >= d2` branch. I treat 0 as buy and 1 as sell and use the `TradeSide` enum directly rather than casting it back to integers. Numeric comparisons would silently break if the enum's underlying values ever differ from 0 and 1, and the sibling margin code already compares against `TradeSide`. In the symmetric formula, `(d + d2) * NewPositionMargin`, the order does not matter. In the hedged one, only the netted difference and the smaller side count, so swapping sides would still give the same result there. The branch on `d >= d2` further down is where the order really matters.

The market event merge now keys on `Contract`. I still need to check that `Contract` is the per-instrument identifier that `Symbol` used to be, and that it is filled in on every incoming record. If it were empty on some records, those would all collapse into one slot in `marketEvents`. The behaviour stays the same otherwise: a record whose key matches an existing one replaces it in place.

Other files need the same work. The alert message builder, the entry and market order message code, and the second set of margin calculations all move to the new names. Each gets the same `Util = GALNOTIA.Common.Util` alias so that `Util` resolves to the common helper. I add that alias here too, for consistency and to avoid an ambiguity error from the other imported namespaces. I also need to check for any remaining uses of the old enum members or `Side` elsewhere in the project.

Tests should check three things. First, that each of the four alert types picks the right sound setting, and that an empty setting falls through without playing anything. Second, that a market event for an existing contract replaces the stored record rather than adding a duplicate. Third, that with mixed buy and sell positions on one symbol, the netted margin, the gross margin and the `d >= d2` branch all use buys as `d` and sells as `d2`. That last test should include a case where sells outweigh buys.